Several report forms under Presentacion.Facturacion have Load and Activated handlers named after other forms. They look like copies of frmReporteAgentesSunat and frmReporteDocumentosIngresados. In frmReporteVentasClienteArticuloAnual this makes it confusing to find which form a handler belongs to, and searches for those names give misleading results. Each form's handlers should be named after the form itself, and the form's behaviour should stay exactly as it is now.

Right now frmReporteVentasClienteArticuloAnual declares frmReporteAgentesSunat_Load, which prefixes btnImprimir's tooltip with the print key, and frmReporteDocumentosIngresados_Activated, which uses the IsCargaFormulario flag so its setup runs only on the first activation. The designer section hooks them up with explicit casts to Form before subscribing to Activated and Load. The bodies are correct. The only problem is that the names point to forms that have nothing to do with this one, which looks like a leftover from copying code between forms.

I am renaming both methods to frmReporteVentasClienteArticuloAnual_Load and frmReporteVentasClienteArticuloAnual_Activated, and I am updating the two subscriptions in the designer block to match. I could instead rebind the events to new methods and keep the old ones as wrappers, but that leaves dead-looking code around, so a plain rename is cleaner. Both handlers are private, so no caller outside the class can break. I still need to search the class to confirm nothing else refers to the old names. The KeyDown subscription to frmFormulario_KeyDown keeps its name because it already describes what it does.

The same copied names appear in sibling forms such as frmReporteVentasCliente, frmReporteGuiasFacturadas, frmReporteFacturLiqDistrib, frmReporteVentaAnualClienteArticulo, frmReporteVentasPorVendedor and frmReporteRankingClientes, so I am renaming those too, each after its own form. In every form the method name and its event subscription have to change together, or the build fails. No behaviour changes, so the build is the main check. A manual smoke test should confirm that the tooltip prefix still appears and that the once-only loading on activation still works after the form regains focus.